The two CSTA receive paths drive their per-connection socket state through differently named operations that mean the same thing. Here the header size is set by assigning `SessionIdByteCountTotal`, and the state is reset with `ResetReceiveData`. Elsewhere a `SetBytesToRead` call and `CreateBuffers` do the same jobs. This makes the receive code hard to follow and keeps the two paths from sharing one state type.

Both paths should use one consistent set of operations for "read N header bytes" and "get ready for the body read". Message framing and length validation must behave exactly as they do now.

Right now this session code starts a receive in one of two ways. For non-SIPXML connections it assigns 4 to `SessionIdByteCountTotal`, and for SIPXML it assigns 1. The comment says that value is how many header bytes the receive helper reads first. It then calls `BeginReceive` with `ReadBuffer`, `TotalLength` and `BytesToReadNow`. After the header arrives, each framing branch does the same steps:
- it takes the length, either from the two-byte prefix or from a BER length byte after checking for the indefinite-length tag 128;
- it stores that length in `ResponseByteCountTotal`, and zeroes `TotalLength` where it applies;
- it calls `ResetReceiveData`;
- it rejects lengths that do not fit in `ReadBuffer`.

The other receive path goes through the same steps with `SetBytesToRead` and `CreateBuffers`. So the need is naming and shape, not behaviour. The same idea has two spellings, and the state objects probably cannot be merged or put behind one interface until those spellings match.

I will use `SetBytesToRead` for the header count, because the other path already uses that name. I will also rename both reset operations to `prepareForRead`. I could keep `ResetReceiveData` and rename only the other side, but neither old name fits well. "Reset" hides the fact that the call readies the state for the next read, and "CreateBuffers" suggests a fresh allocation each time. A neutral name sidesteps both. I will not change the order of calls in any branch.

The edge cases are about what the new method may touch.
- `prepareForRead` must not clear `ResponseByteCountTotal` or `TotalLength`, because `ResponseByteCountTotal` is set just before the call in every branch here, and `TotalLength` is zeroed just before it in the two-byte-prefix branches.
- It must not resize `ReadBuffer` based on the incoming length. The `dataLen > socketState.ReadBuffer.Length` check runs after the call and has to keep comparing against the real buffer.
- In the BER branch, the comment says the body must fit after the tag and length bytes already stored in `ReadBuffer`. Those bytes must survive the call.
- After `SetBytesToRead(4)` or `SetBytesToRead(1)`, `BytesToReadNow` must report that number, since `BeginReceive` reads it straight away.

The state class needs these members, and any other callers of the old names need a look. Tests should pin down the following:
- a non-SIPXML connection requests exactly 4 header bytes, and a SIPXML connection requests exactly 1;
- two-byte-prefixed messages are still split into whole bodies;
- a length larger than the buffer still throws with `INVALIDINCOMINGMESSAGELENGTH`;
- a negative multi-byte BER length still throws with that same constant;
- tag 128 still throws with `INDEFINITELENSTR`.